The trace and block progress bars in the node's GUI are always set to a fixed range of 0 to 1, so they cannot show real progress. They should span the configured trace range and the configured time window. When the user edits the trace limits, the trace bar's range should follow the new limits.

During initialisation, after the data file is opened, both progress bars get a minimum of 0 and a maximum of 1. Any value reported during a run then falls outside or saturates that range, so the bars carry no meaning. The ranges belong to the settings. The trace bar should run from 0 to TraceTo + 1. The block bar should run from TimeFrom_ms to TimeTo_ms, cast to int. I read the settings under logic.ssLock, because other code that touches settings probably takes that lock too. On the block bar I set Maximum before Minimum. If the old maximum of 1 is still in place, raising the minimum first could throw or get clamped by the control, since the new minimum would sit above the old maximum.

The handler that writes TraceFrom and TraceTo from the limit controls also has to update traceProgressBar.Maximum. Otherwise a later run scales against a stale range. The block bar is not refreshed at that point. The handlers that change the time window still need a look to see whether they should update it. A test should check that after startup, and again after the trace limits change, each bar's bounds match the settings. It should also cover a time window whose start is above 1.